Saving a player storage slot throws when the slot holds an item that has no base item, for example an item whose id is not in the item database. Such a slot should save with an empty name, so storages and inventories keep saving instead of failing partway through.

When a slot changes, the save routine writes four PlayerPrefs keys. The name key uses item == null ? string.Empty : item.baseItem.name. That guard only covers a cleared slot. An InvGameItem built with an id that matches nothing, such as new InvGameItem(-1), probably has a null baseItem, so reading .name throws a null reference. The count, data and equipped keys are then never written. The new inventory test puts exactly such an item into a storage slot, so this path is real. The fix is to widen the condition to item == null || item.baseItem == null, which writes an empty name in that case too. I keep count and data as they are, since they come from the item itself.

A stored empty name should reload as an empty slot. That is consistent with how cleared slots already save. Whether the loader actually treats an empty name as empty still needs a look. The chest reopen test checks that empty entries load as null. I also need to confirm that Collect, Remove and Count skip items without a base item. The test should put a -1 item in a slot, then collect and remove "Dirt" and expect no exception and a count of 0.